The plugins each refer to the shared capture-mode enum by different member names (Off, Default, Live, Disabled, On, Enabled, Yes, MODE_CAPTURE, Replay and more). These names no longer match one standard set. Every plugin, Nutanix included, should use the same None/Capture/Playback names. That keeps the hidden CaptureMode property consistent and lets the code build.

Right now the Nutanix plugin sets the hidden CaptureMode property's default to Selrifen.Capture.Capture.Off. Its InitializeCaptureUtil switch matches Selrifen.Capture.Capture.On to set the "capture" flag. The other plugins use their own member names for the same enum, such as Live, Disabled, Enabled, Yes, LivePlusPlayback, MODE_PLAYBACK and Replay. The shared enum is being settled on None, Capture and Playback, so these old names are probably no longer valid and every plugin has to move to the new set. For Nutanix that means None as the default and Capture in the switch case. I'm mapping by meaning rather than by position. "Off" means no capture, so it becomes None. "On" means recording, so it becomes Capture. No behaviour change is intended.

The rest of the Nutanix switch still needs a look. If it has a playback case under an old name, that case must become Playback. Other modes should still fall through to an empty flag. The doc comment already speaks of "Capture mode" and "Playback", so it needs no change. A test should pin down three things: the default property value is None, Capture sets the "capture" flag, and Playback sets the "playback" flag.